The settings test claims to check that saved settings survive a restart, but it keeps driving the old session after reloading the config. It should check a real fresh launch, and that saving one toggle there keeps the other toggle's saved value.

Today the test turns music off and checks that "IsMusicOn = False" reaches the config file. It then calls NewProcessConfig() and asserts the reloaded Config.UserData. But it goes on clicking SettingsButton in the session from before the reload. So the settings panel and game scene it exercises were built from in-memory state, not from the config a new launch would read. Session.Start no longer takes a splash wait. Scenes.Start now runs frames until Game.Instance exists, for up to 600 frames, and a new session lands on the main menu. That makes a second Session.Start right after NewProcessConfig() the natural way to model the next launch, rather than adding manual waits.

One thing needs a look. Session.Start calls Engine.Reset and GameSave.DeleteGameSave, and it probably leaves the config file alone. If it did not, the assertion on Config.UserData after the new start would catch it. The test should pin down that toggling SoundToggle in the fresh session writes "IsSoundOn = False" and still keeps "IsMusicOn = False". That shows one saved toggle is not reset to a default when the other is saved.